The example game's content catalogue has no flasks for the vendor to sell. The vendor on the start map opens a shop priced in hunter points, but nothing in the stock is vendor-only, so the shop cannot be exercised. There is also no kit that gives Vylat his dash-cast vampiric leap. That leaves his leap untested, and so is the scripted run's "leaps with the dash".

Add two vendor-only healing flasks, a cheap one and a dear one, priced in hunter points. Add Vylat's leap as a weapon, and a kit that starts with it, so the vendor and Vylat's move can be driven end to end.

Today the catalogue builds the talents and the kits, and Stock fills the Shuffler's pools: weapons, hero weapons, families and loyalties. Nothing carries vendorOnly, so the vendor's shop has no hunter-point offers to price. The kits are "ninn-kit" with the dagger and "arsenal" with every weapon. None of them gives Vylat a leap, and the scripted errands now expect him to leap with his dash.

For the flasks I define two ids, "healthflask" and "greaterflask", next to the other artifacts such as "goldbag". Each gets TalentType.Hidden so it stays out of the ordinary level-up choice. Each gets vendorOnly set and a goldAmount that serves as its price in hunter points, 10 and 150. A HealthModifierAction with a percentage value, price / 5, and fillHp set makes the flask a real heal when bought. That comes to 2 % for the cheap flask and 30 % for the dear one. I derive the heal from the price so the two can't drift apart.

The flasks have to reach a pool the vendor draws from, so Stock appends them to shuffler.allRelics. I'm inferring that the vendor filters allRelics by vendorOnly; that still needs a look in the vendor code. I keep them in a separate Flasks array rather than folding them into Weapons, so they stay out of the arsenal kit and the weapon pools.

Vylat's leap is a Duelist weapon, "vampiricleap". It has an AOE prefab with a 2-unit area and cooldown 0. It is marked manualCast with AimType.Hero, because his VampiricLeap casts it when he dashes rather than the weapon firing on its own. possibleHeroes is set to PossibleHeroes.Vylat so no other hero is offered it. I still have to check whether a zero cooldown is acceptable to the skill prefab builder, and that the hero really casts manual weapons on dash. Then "vylat-kit" pairs the dagger with the leap. It has to be built after the leap exists, so it goes into _kits after the Weapons list is turned into kits. Its leveled damages run 30 to 75.

A test should walk the hero to the vendor, open the shop, and assert that the priced card is vendorOnly. The cheap 10-point flask is the one a fresh run can afford. The 150-point one should be refused, which is exactly the "dearer than his points" branch the errands try. A second check is that a run with "vylat-kit" records leaps when dashing, and that other heroes never get the leap offered.